The class that switches the skybox terrain and the background music keeps its two cycling counters in fields called `i` and `j`. Only trailing comments say what they mean. Anyone reading the start-up code or the Enter and "c" key handlers has to keep checking which letter is the terrain index and which is the track index. I'd like these fields to have descriptive names, with terrain cycling, track cycling and start-up behaviour unchanged.

Right now `Start` reads `material[i]` to set `RenderSettings.skybox`, then assigns `back` from `tracks[i]` and plays it. So the terrain counter also picks the opening track. Later, Enter advances `i` while `i < material.Length-1` and otherwise resets it to 0. "c" stops `back`, then advances or wraps `j` against `tracks.Length-1` and plays the new track. These are single-letter private fields shared across methods, not loop counters, so they are easy to confuse. This matters most in `Start`, where the track is chosen by the terrain index.

I'll rename them to `materialIndex` and `trackIndex` and leave the logic exactly as it is. That includes `Start` still using the material index to pick `tracks[...]`. Both counters begin at 0, so nothing changes at launch. Changing which index `Start` uses for the track is a separate question, and this rename should not touch behaviour. The comment in `Start` refers to "index i", so it needs rewording to name the new field. The trailing comments on the declarations can stay. Both fields are private, so nothing outside the class can refer to them. Inspector serialization only covers public fields here, so no scene data should break. I should still search the class for any other bare uses of `i` or `j` as fields so none are missed.

A check should confirm that start-up sets the first material and plays track 0. Pressing Enter should step through materials and wrap to 0 after the last one. Pressing "c" should stop the current track, step through the tracks, and wrap at the end.